In this absences screen the filter-active indicator behaves almost backwards. It hides when an excused type, pupil or absence reason is set, and it ignores the date range completely. It should follow the same rule as the course absences screen: shown whenever any filter criterion differs from its default.

The override here returns false in several cases: when ExcusedFilterItems or AbsenceFilterUnits is null or empty, when FilterCriteria has any ExcusedTypes, when PupilId is set, or when AbsenceReasons is non-empty. Otherwise it returns true. So the indicator hides whenever the user has narrowed by excused type, pupil or reason. It also depends on whether the option lists happen to be loaded, and FromDate, ToDate and AbsenceUnits never count. The course view model already has the rule I want. Rather than copy it here, I'm moving it into the base class as a virtual property instead of the abstract one. Then I drop both overrides so the two screens can't drift apart again.

Edge cases follow from the shared rule. A null FilterCriteria gives false. Null and empty lists both count as default. Availability of filter options no longer matters. Tests should check these: default criteria give false, and setting any one of FromDate, ToDate, PupilId, ExcusedTypes, AbsenceUnits or AbsenceReasons gives true. Whatever raises property-changed for IsFilterVisible probably still needs a look.